The folder paths for the saved original FSX and P3D textures are built by gluing a hard-coded backslash and a folder name onto the application startup path. Build these paths in a portable, robust way so the ORIGINAL_FSX and ORIGINAL_P3D locations always resolve to well-formed paths under the startup folder.

Right now the module-level fields Оригинальные_текстуры_FSX and Оригинальные_текстуры_P3D are initialised by concatenating setrootpath (which is Application.StartupPath) with a literal "\ORIGINAL_FSX" or "\ORIGINAL_P3D". This only works if setrootpath never ends in a separator. If it does, as with a drive root, the result gets a doubled backslash. It also ties the code to one separator character. I'd rather use IO.Path.Combine, which adds a separator only when one is needed. Form1's Preview routine has the same pattern with "\Preview", so I'm changing it in the same way so the two places behave consistently.

One edge case: Path.Combine treats a second argument that is rooted as an absolute path and discards the first. So the folder names must not have a leading backslash. That's why I'm passing "ORIGINAL_FSX" and not "\ORIGINAL_FSX". Other places that append to these fields or to setrootpath with string concatenation probably need a look too. A test should check that both paths equal the startup folder plus the subfolder name, whether or not the base ends with a separator.